When a sorter is removed and the game later reuses its slot for a sorter that feeds a different belt, the belt-grab click does not pick up that sorter's held cargo. It keeps using a stale lookup that still lists the old target. The next click should find sorters by their current targets so that no cargo is left behind.

Right now the grab feature caches two tables: entity to belt, and insertTarget to a list of claws. It rebuilds them only when the factory or traffic object is a different one, when the belt or inserter cursor moves, or when the entity recycle cursor changes or cannot be read. A reused inserter slot can change insertTarget without moving any of those cursors. The cached ClawsByTarget then points the new sorter at its old belt, and clicking the new belt misses its cargo. No cheap field in the fingerprint catches this. The simplest correct rule is to rebuild on every click whenever inserters exist, in both places that carry this check. The cost is a full scan of both pools per click, which is fine for a user action. The header comments and the RebuildGrabIndexes summary also need to stop promising that a rebuild happens only when something changes.

The test should hold the cursors still. It clicks once to build the index. It then takes an existing sorter whose target is not the first belt, points it at the clicked belt, and gives it 2 of item 1002. After a second click the player should have gained 2 copper and the sorter's itemCount should be 0.